This file and its neighbours carry clutter that hides what the code does. There are throwaway temporaries, values assigned and then overwritten right away, fully qualified names, and an import that may no longer be needed. The goal is a tidy-up that leaves behaviour exactly as it is, so the code is easier to read and maintain.

In the update path, when particleRelease passes 30, the code copies game.ParticleEffectJonStars into a local ParticleEffect only to call Trigger on it. That local is the only reason the file mentions a ProjectMercury type. I can call Trigger directly on the property and drop the using directive. I still need to check that nothing else in the file uses a ProjectMercury name. In draw, x and y are first set from SAFE_X plus offset and SAFE_Y, then overwritten before anything reads them. The first assignments are dead, so I can initialise from InfoAreaLeftX + 225 + offset and SAFE_Y + 20 directly.

The same cleanup fits elsewhere. In the other files I want to inline single-use string locals, replace element-by-element array filling with initialisers, and shorten names such as System.Threading.Thread and LaserLogic.EnergyGauge. The short names only compile if the right using directives or namespaces are already in place, which I still need to check. Nothing in behaviour should move. The main check is that the particle effect still fires at the same positions and that "Hello" still draws at the same coordinates.